The dialog for changing a reception date (frmChangeFechaRecepcion) disposes itself on save and on cancel. Under Mono, a form that disposes itself while shown modally breaks. The dialog should close cleanly with the right result, so the caller can read it and open the dialog again.

Today, a successful save shows the confirmation, sets DialogResult to OK and then calls Me.Dispose(). Cancel also calls Me.Dispose(). That tears the form down from inside its own modal loop. Under Mono this is not safe, and the same problem probably explains the matching cleanup in frmChangePartidaProduct and frmLlenarListaCompra. Setting DialogResult already ends ShowDialog, so on save I only need to drop the Dispose call. On cancel I use Me.Close(), which ends the dialog without destroying the instance while it is still shown. The failure branch stays as it is, so the dialog stays open for a retry. Disposing is the caller's job. Whoever opens this form should dispose it after ShowDialog returns, as frmCrearListasCompra now does, and those call sites still need a look.

A test should check three things. Saving returns OK and updates the date. Cancelling returns without an OK result. The form can then be opened a second time without errors.